Two tests in the Encore test suite repeat, step by step, the same input script for steering the ball between the two middle lanes over level 1's first two pieces. Maintainers want that shared maneuver named and kept in one place, so a change to the route happens once and each test reads as its intent.

Right now two tests each start with StartGame and StartRun. Then they repeat the same four steps. They wait until Ball.position.x passes 10, run "drag -300 0 20" and then "drag 0 0 1", and wait until x passes 53. After that one test drags right and inspects LevelFragMgrComp, and the other asserts isToWin and drags 600 to lose. The duplicated part is really one thing: a route through the two middle lanes, two blocks a row, across level 1's first two pieces. I'll pull it into a static helper next to the other setup helpers and give it a short doc comment saying what the route is. I'm leaving StartGame/StartRun out of the helper because other tests use them without this route, and the follow-up drags differ from test to test.

The behaviour has to stay exactly the same. That means the same thresholds, the same drag strings and the same order, and each call sits where the inline block was. There is nothing new to test. Both existing tests should pass unchanged, and that is what shows the extraction is faithful. Separately, a file elsewhere gets a tidy-up to import the NiceVibrations namespace instead of fully qualifying MMVibrationManager.